The activation tab view model still carries null-forgiving `!` operators on values the surrounding code has already checked. Each one follows `string.IsNullOrWhiteSpace` on folder paths and on a read activation key. These suppressions are noise. They suggest the nullable analysis can't be trusted, and they would hide a real problem if the guards ever changed. I want them gone without any behaviour change. The same goes for small style inconsistencies elsewhere, such as `String.Empty` where the codebase uses `string.Empty`.

Right now the view model assigns `OutputDirectory` from `Path.GetDirectoryName` results and from the folder picker. Every time, it first checks `string.IsNullOrWhiteSpace` and then writes `folder!` or `sourceDir!` anyway. In the ternaries the `!` sits only on the branch where the whitespace check has already failed. In the `if` bodies it sits inside the guarded block. Modern nullable annotations mark `IsNullOrWhiteSpace` with `NotNullWhen(false)`, so the compiler already knows these values are non-null there. The operator does nothing except tell readers otherwise.

`read.ActivationKey!` is the case I need to look at more closely. I can't see the guard above it in this hunk. I still need to confirm that the preceding branch returns early when the key is null or empty, which is probably what the `KeyValidationResult(false, …)` return handles. The flow analysis also has to narrow through the member access. If the warning comes back after dropping the `!`, the right fix is a local or an explicit check, not restoring the suppression.

I'm removing the operators rather than adding `?? string.Empty` fallbacks. Fallbacks would add branches that can never run and would hide the invariant. The other file's `String.Empty` to `string.Empty` is the same kind of tidy-up. Runtime behaviour doesn't change, so there's nothing new for a test to pin. What matters is that the build stays free of nullable warnings with warnings-as-errors on. Existing tests for output-directory defaulting and the re-activation flow should keep passing unchanged.